When a worker input is built from a list of frames, it sometimes disposes images that belong to the caller and sometimes leaks the RGB copies it made itself. With a mixed list, where some frames are already RGB and others have to be converted, the last frame decides what happens to all of them. A caller whose RGB frames are freed underneath it can no longer use them, and leaked copies waste memory. Disposing a worker input should free exactly the copies it created and never touch the caller's own frames.

Today the input class keeps a single bool, _inputImgNeedDispose. Every time it adds an image, it overwrites the flag. If it cloned the image to RGB, the flag becomes true. If it kept the caller's RGB image as is, the flag becomes false. Dispose then walks _inputs and disposes every image when the flag is true. That is fine for the single-image constructor. The list constructor goes through the same branches per image, though, and its own comment admits the result: a mixed list is disposed all or nothing. If the last frame needed a clone, the caller's RGB frames earlier in the list are disposed too. If the last frame was already RGB, the earlier clones leak.

The flag is wrong because it describes the whole object, while ownership is a property of each image. A parallel list of bools beside _inputs would work, but it has to stay index-aligned. A readonly HashSet<RawImage> that records each clone as it is made is simpler. Dispose then asks whether the current image is in the set. The caller-image branch no longer needs to do anything, and the single-image constructor gets the same treatment for consistency. Clones are always fresh objects, so they never collide with the caller's images. This relies on RawImage using reference equality in a hash set, which probably holds but is worth a quick look. List is already used, so the generic collections namespace should already be available.

The test should hand the batch path a list of two RGB frames followed by a Bgr one. After evaluation, it should check that the first caller frame is still readable, for example that its Width matches, and that the results are unchanged. This is exactly the case where the old last-image rule disposed the caller's frames.